The weapon tests count sound lines by splitting the played output into lines and matching each one inline, even though the test range helper already offers a way to count a given line in the played output. The two weapon tests should count sound events the same way the other tests do, so the parsing lives in one place.

In the weapon tests, two assertions count sound lines by hand: the fire-sound check counts lines equal to "sound {weapon} fireSound", and the RPG test counts "sound target fall" lines. Both split the played text on newlines and count exact matches. The rule tests already call Range.Count(played, line) for "sound launch", so the helper exists. Meanwhile I am gathering the Range screen parsing into a Views method that Seen and Standing use. Matching the weapon tests to that style makes sense.

I am replacing both counts with Range.Count and leaving the expected values as they are: shots for the fire sound and 5 for the target falls. I need to check that Count matches whole lines exactly and not substrings. "sound ass fireSound" should not pick up other sound lines. The assertions should still catch a missing or doubled sound.